When a ZENDENIX document carries a ZENDENIXClass attribute whose value is not a recognised class name, verification currently blows up with an exception that escapes VerifyZENDENIX instead of reporting a problem. Callers rely on the verify handler to learn about every defect. An unknown class should be reported as a fatal verification error through that handler, and verification should then stop cleanly.

Right now VerifyZENDENIX reads the ZENDENIXClass attribute and hands its value straight to Enum.Parse. A missing attribute falls back to CompleteScanner, but an unrecognised name makes Enum.Parse throw, and that exception leaves the method. The comment even says so. That breaks the contract of the method: every other problem reaches the caller through vfyhandler, so a bad class name is the odd one out.

I'll wrap the parse in a try/catch. On failure I build a fresh vfyerror, wire vfyhandler into its VfyEvent, and raise a FATAL event on the attribute node with the bad value in the message. Then I return. I can't reuse the existing vfy instance, because the comment says its sink is never set and it must not raise events. Returning is right, since the switch on rprclass has nothing valid to dispatch on. I'll also update the header comment. Enum.Parse also accepts numeric strings, which still parse without error; I'm not changing that here. A test should feed an unknown class name and check that exactly one FATAL event arrives naming that value, with no exception. A valid name and a missing attribute should behave as before.